The headless host's "tap" command clicks any active scene button even while a popup is open. On a device, the popup's curtain catches those touches. Because of this, scripts can press scene buttons that a real player could not reach. That hides ordering problems, such as tapping Classic or Rate while the intro popup is still closing. "tap" should refuse a scene button that sits under an open popup and say which popup is in the way. The existing scripted tests should still pass once they allow the popup time to close.

Today the tap case finds the last active object matching the path that has a tk2dUIItem. It prints "no active button" if there is none and otherwise calls Click, then steps the engine. It never checks for an open popup, so a popup's curtain has no effect in the host. I want the host to behave like the device. After finding the item, I'll ask Scene.CurrentPopup() for the open popup. If there is one and the item's root object is Scene.CurrentScene(), I'll print the button name followed by "is under" and the popup's name instead of clicking. The engine still steps either way.

Walking up transform.parent to the root is cheap. It also separates scene buttons from the popup's own buttons, which should stay tappable, probably because popups live under a different root. I prefer this to simulating the curtain with a real hit-test through colliders, which would need far more of the input path. The check also only applies when an item was actually found, so the "no active button" message is unchanged.

The catch is timing. After "tap Close" on the intro popup, the popup probably stays current until its closing finishes. Scripts that tap straight into the scene afterwards would then get the "is under" message. The PlatformTests scripts for rating, UnlockAll and the music toggle, and the AdsTests scripts for ad configuration and interval tables, need a "wait 1" after "tap Close". Their assertions stay as they are. A further test could pin down that a scene tap made while a popup is open prints the "is under" line and has no effect.